The test classes each carry their own way of switching the main window's calendar to a given month and of clicking dialog buttons. One class has a private helper for this, while another sets the calendar's month by hand and refreshes through a different form method. These copies can drift apart. All tests should show a month and press buttons the same way, so changes to the form touch one place.

Today DoubleClickSixthRow sets ActiveMonth.Year and ActiveMonth.Month on the monthCalendar directly and then calls the form's ReFreshData. Another test class has its own private ShowMonth that does the same two assignments but calls LoadLunarDay instead. The favourites test clicks with Get<Button>(…).PerformClick() even though the shared helpers already provide Press(form, button), which does exactly that. I am moving ShowMonth into the shared helpers as a public method, deleting the private copy, and using it together with Press here.

The one real behaviour shift is that this test will run LoadLunarDay rather than ReFreshData before it measures the sixth row. Because the sixth row needs its lunar day items loaded, this is probably enough. I still need to check that ReFreshData does nothing that the double-click title depends on, such as loading favourites or other per-day data. Calling ReFreshData from the shared helper would be the other option, but the other class deliberately uses LoadLunarDay. The test should still pin down the title returned for a sixth-row double-click and the renamed favourite order in dgvFav.